Exporting a project to IFC calls the IFC exporter directly through a child progress reporter that the user cannot interact with. The export should go through the opener's own IFC export path, with progress the user can interact with. Callers of RequestSceneAsync should also not have to pass a CAD-parts list when they have none.

Right now the IFC export path first awaits DownloadProjectContent and ignores its result. It then calls vim.tools.IFC.ExportIFCAsync(path, ifc_type, ctx, pr?.CreateChild(), isFederated) directly. That bypasses whatever handling the opener keeps around exporting, and the plain child reporter gives the user nothing to interact with during a possibly long export. I'll route the call through the opener's ExportToIFC with pr?.CreateInteractableChild(). The null-conditional stays, so a null reporter still works. The download result stays ignored, so a partial download still leads into the export. ExportToIFC's signature orders its arguments as context, reporter, path, type, then the federated flag, and I need to keep that order.

Separately, RequestSceneAsync gets a default of null for cadParts. Its body still needs a check to confirm it tolerates null on Android and iOS, where separate CAD parts are actually used. The related callers elsewhere also need updating: the sync code moves to ReopenSceneAndMarkersAsync, LoadingHasFinishedAsync gains a third argument, and another file adds a using for vim.AppOp. A test should check that the export goes through the interactable reporter and still returns the exporter's result.